Every place in this implementation that wraps a persistency or bookmark failure into a WECException puts an explicit cast to java.lang.Throwable on the caught exception. The cast adds nothing, because the caught exception already is a Throwable, and it clutters the error paths. A sibling file has the same kind of needless array cast in a copyInto call. I want these wrapping sites cleaned up so they read plainly. The wrapping itself must not change: the same operation codes, with the original exception kept as the cause.

Each catch block builds a WECException from an operation code and the caught exception, and each one casts that exception to java.lang.Throwable first. The codes are 30 for bookmark failures and 10 for upload failures. Code 20 covers both load failures and the later streaming failure. One more PersistencyException path uses 40. The caught types are PersistencyException and the bookmark exception, and a constructor that takes a Throwable accepts either of them directly. So the cast is an upcast that does nothing. It most likely survived from an earlier form of the code and now only adds noise.

The one thing I have to check before dropping it is overload resolution. If WECException had a second two-argument constructor whose second parameter were a narrower type that PersistencyException also fits, removing the cast could quietly send the call to that other constructor. I'll look over WECException's constructors in PPRNBregistry.wec before changing anything. If the only matching signature is the int-and-Throwable one, dropping the cast leaves the same call. I'm keeping the codes exactly as they are, including 20 being shared by load and streaming failures. The comment already notes that callers can't tell those two apart, and changing that is a separate decision. The JavaThrownExceptions attributes stay as they are.

The sibling file has the same kind of cast in v.copyInto((Object[]) resu.metadata). There resu.metadata is a String array, which already converts to Object[], so I'm removing that cast in the same pass. A test should pin that each failure path still throws WECException with the same code, and that getCause returns the original exception instance. The metadata copy should still fill the array with the vector's elements in order.